A date-time setting whose value is null breaks the date-time picker view controller. Opening the picker on such a setting, or reading back a value converted for display, throws a cast error on the null value. A null value should be treated as unset: the picker should open on the current time, and conversion should yield no value instead of crashing.

When the picker opens, the controller checks whether settingItemDateTime is null or whether its Value cast to DateTime equals default(DateTime). If so, it seeds SelectedDate with the current UTC time converted to the selected time zone. Casting a null object to DateTime throws, so a setting that exists but carries a null Value never reaches the "unset" branch. I can add an explicit Value-is-null check before the cast, so null is handled the same way as the year-one default that the existing comment already treats as unset.

The conversion path for SettingItemDateTime has the same flaw: it casts dateTimePicker.Value to DateTime unconditionally before calling ConvertFromUTCToSelectedTimeZone. I plan to pattern-match the value as DateTime, convert it when it matches, and otherwise set convertedValue to null while still returning true. That keeps the source recognised as handled and does not fall through to other branches. I probably need to confirm that callers of this conversion accept a null convertedValue. Tests should cover a setting with a null Value at both points: opening the picker, which should select the current time, and conversion, which should return true with null. A non-null UTC value should still convert as before.